The calibration, sensor-type and unit enums now use a cleaner naming scheme, but this message class still refers to the old name of the interference-compensated nitrate calibration type. It has to match the new names so the project builds and the flag and type stay linked.

This message class links two things in both directions. One constructor takes UseInterferenceCompensation and, only when it is true, sets _CalibrationType to the interference-compensated nitrate type. Otherwise the field keeps the enum default. The other constructor takes a calibrationType and sets UseInterferenceCompensation to true only when that type matches. Both places still name InputProbeSeawaterNitrateInterferenceCompensated. The enum member for this calibration is now NitrateNewMultiPoint, in line with the other renames such as PARLight to Light and V to Volt, so these references have to follow.

I could keep the old member as an alias in the enum instead. I'd rather not, because two names for one value make switches and comparisons unclear. Both sites must use the same member, or the round trip breaks. I still need to check whether this enum is serialized by name anywhere, since the stored text would change. Tests should pin down three cases: a true flag gives the nitrate type, that type gives a true flag, and any other type leaves the flag false.